Looking up an appraisal rule by its rule number within a property does not work yet. The query for it is declared and its handler class takes all the read repositories it needs, but nothing answers the request. Screens that hold only a rule number therefore cannot show what the rule covers. The lookup should return the rule's id plus the display names of its scope: admin unit, position or position collection, grade or grade collection, position state, and appraisee employee or employee collection. It should follow the alternate-name preference, and an unknown number should give a not-found error.

Today the handler class in the AppraisalRules queries takes its read repositories in the constructor and stores them. That covers rules, admin units, positions, position collections, grades, grade collections, position states, employees and employee collections, plus the cluster preferences source. There is no Handle method behind it, so a request for a rule by number gets no answer. The result shape already carries the property id, the rule id, the appraisee employee number and a set of name fields. The work is to fill those fields.

The sibling handlers for fetching a rule by id and listing rules follow one pattern, and I'll keep to it. First read the cluster preferences and pass on their error if they fail. Use alternate names only when the query asks for them and the cluster allows it. A small local picker then falls back to the primary name when the alternate is blank. This keeps the by-number lookup giving the same text as the other rule screens for the same data.

To find the rule, I filter the rule repository on PropertyId and RuleNumber and take the first match. If nothing matches, I return Error.NotFound with "AppraisalRule" and the property and number in the message, as the by-id handler does with the id. The list handler loads every admin unit, position and so on for the property up front, because it resolves many rules. Here there is only one rule, so each name is a targeted query filtered by property and key. Each query is materialised with ToList before selecting, because the picker is a local function the query provider probably cannot translate. Position state is looked up by its ID alone, with no property filter, in line with the other handlers.

There are a few edge cases. A rule holds an item or a collection, not both, so one of each pair of keys is probably null. The lookup for the unset one should then match nothing, and FirstOrDefault gives a null name, which is what callers expect for the empty side. For the appraisee, the name joins the first and fourth name parts with a space. When both alternate parts are missing, the joined alternate is just whitespace, and the IsNullOrWhiteSpace check sends it back to the primary name. If two rules somehow shared a number in a property, the first match wins, and nothing here orders the rows. I should check whether rule numbers are unique per property.

Nothing else in this file needs to change, since the dependencies are already injected. I should confirm the mediator picks the handler up the same way it does the other query handlers, and that the Query type exposes DisplayAlternateNames, PropertyId and RuleNumber as I'm using them.

Tests should cover these cases:
- An unknown number gives NotFound.
- A known number gives the right RuleId and the primary names when alternates are off.
- Alternates are returned only when both the query flag and the cluster preference are set.
- A blank alternate falls back to the primary name, including the employee case with both alternate parts missing.
- A failure from the cluster preferences is passed on unchanged.
- A rule with a collection rather than an item gives a null item name and the collection's name.